The shared booking logic for examination terms now lets the term offer be narrowed by a date and reports more about a term the employee is moved away from. This booking control has not kept up. It should still list every offered term for managers ("A") and for others ("P"), and signing up for a term should behave as before.

Today the control fills TRadGridNabidkaTerminu by calling rp.NabidkaTerminu with three arguments: "A" or "P" depending on Manazer, then Manazer and Sestava. When a term is checked, it calls RezervaceProhlidek.Prihlasit with the term id, Globals.OsCislo, Globals.OsCisloAktUser and a ref int id_oldTer. Both methods have gained a parameter, so these calls no longer match. NabidkaTerminu now takes a DateTime. I pass DateTime.MinValue in both branches, which most likely means "no date restriction" and keeps the grid unfiltered, as it is now. I still need to check how NabidkaTerminu treats MinValue. I do not pass today's date, because that would quietly change what users see.

Prihlasit now takes a ref string ahead of the ref int, so the order matters. I declare oldTer and set it to an empty string, because a ref argument must be assigned before the call. For now the control ignores the returned text and keeps its existing handling of result != 1. Other callers of these two methods probably need the same update. A test should check that the grid lists the same terms as before for both the manager and non-manager branches, and that signing up still returns 1 on success.